The gold scaling damage effect makes a hit much stronger than it should. Its multiplier seems to be applied to the damage calculation twice, so a rich player's hit is raised by far more than the intended clamped amount. A hit under this effect should be raised by its multiplier exactly once, and the attack record that goes on to the log should still show that multiplier. A regression test should pin this behaviour down.

Right now `DamageGoldScalingEffect` builds a flat multiplier from the gold normalization. It also initialises `proxyMultiplier` from it. Then it adds both to `combatEvent.combatEventInfo.attackInfo.multipliers`. That list feeds the damage calculation, so the calculation sees the multiplier and its proxy. The scaling gets applied twice over. The proxy has a real purpose: it belongs with the attack info that the log carries on after the hit. It only ended up in the wrong list.

I could delete the proxy altogether. That would fix the damage, but the carried attack info would then have no record of the gold multiplier. So I'll keep the proxy and add it to `combatEvent.attackEventInfo.attackInfo.multipliers` instead. The real multiplier stays in the calculation's list. I'll also update the comment so it says which object goes where. I still need to check that nothing else reads the proxy from the calculation's list.

The test needs to show that the damage equals exactly one application of the multiplier, so a hand-computed number isn't enough. I'll make two hits on the same slime. One carries a flat `DamageMultiplier` set to `highestMultiplierClamp`. The other registers the gold effect as a pre-combat effect. Gold is set to 10000 and `additionalMutliplier` to 2. The intent is that this pushes the scaling to its clamp, though I should confirm the clamp really binds at those values. Before each hit I reset the enemy's health to 1000, so the first hit can't change the second's result. The two damage amounts must be equal, and the run must throw no exception.